The RMI stub methods in the visad and visad.cluster packages clutter every remote call with redundant casts. They cast `this` to `java.rmi.Remote` or `java.rmi.server.RemoteObject`, and they cast a bare null to `object[]`. We want those calls to read cleanly across all the stubs, with the same behaviour as today.

Each stub method here branches on useNewInvoke. The new form calls @ref.invoke with `(global::java.rmi.Remote)this`, a method object, an argument array and a method hash. The older form calls @ref.newCall with `(global::java.rmi.server.RemoteObject)this`, the operations table, an operation index such as 112 or 113, and interfaceHash. The no-argument sinDegrees call also passes `(object[])null`. I expect `this` converts implicitly to both parameter types, since the stub probably extends a RemoteObject subclass and implements the remote interface, so the casts add nothing. A bare null can go to the array parameter unless some overload makes it ambiguous, which I still need to confirm against the ref's signatures.

I only drop the casts. The method hashes, operation indexes and interfaceHash stay exactly as they are, because the server side matches on them. The same cleanup applies to the other stubs: sin, min, pow, negate, binary, remainder and getClusterData. Tests should confirm that everything compiles and that a call round-trips on both the invoke path and the newCall path.